The function chart editor throws when axis data is out of step. Removing an axis whose reported position falls outside the editor's axis list crashes the editor instead of just rebuilding the diagram. Building axes with no domain element also crashes. Both cases should be handled quietly so the editor stays usable.

On removal, the handler reads `m_AxisList[index]` directly and only then compares its `CoreObjectAxis` with `coObject`. If `index` is negative or not less than `m_AxisList.Count`, that indexer throws before the comparison can run. The nearby comment says a mismatch should remove nothing and still let the diagram rebuild, so an out-of-range position should behave the same way. When building, `m_DynamicCollectionAxis` is set to null whenever `domainElement` is null, yet the loop reads its `Count` anyway.

The fix I have in mind is narrow. I check bounds before reading the list and treat an out-of-range position as "no item", so the identity check fails and the existing fall-through handles it. I also fold a null check into the loop condition, so a missing collection creates no axis items. I am not changing matching to a search by identity here; when the position is in range but points at a different object, it still removes nothing. Tests should cover removal with indexes of -1 and of `m_AxisList.Count`, showing no exception and no removal, and building with a null domain element, showing that no axis items are created.